The rendering helpers in this code refer to geometry, brush, shape and string-helper types through short, meaningless names such as `QA5e.pA5n`, `lMNp.XMN2`, `xAPw.dAPE`, `AAfl.fAfK` and `EVXj.NVXT.gVXf`. This makes the drawing and size-parsing code hard to read, review and change safely.

References to these types should use their descriptive, fully qualified names across this file and the other files that use them. No runtime behaviour should change: parsing, hit sizes, rendering and text measurement must work exactly as they do now. The point is that people working on the UI code can tell at a glance what each value is.

Today this file parses size text, draws size handles, outlines, and segmented and split boxes, and measures and draws captions. Almost every type it touches is written with an unclear two-part name. `QA5e.pA5n` is a rectangle: it has X, Y, Width, Height and Size, and adding or subtracting a size changes its extent. `lMNp.XMN2` is a width and height pair, and `OMcQ` is its empty value. `xAPw.dAPE` is a point or vector built from X and Y. `AAfl.fAfK` is a shape path that gets filled and outlined, `BAW8.OAW4` is a four-sided box used for radii and borders, `uABq.bABM` and `oABs.RABF` are a brush base and a solid color brush, and `EVXj.NVXT.gVXf` and `WVXv` are the null-or-empty checks on text. None of these names carry meaning, so a reader has to infer the type from how it is used.

I plan to move every reference to the descriptive names: `global::Geometry.Rect`, `global::Geometry.Size2D` with `Size2D.Zero`, `global::Quaratia.Geometry.Vector2D`, `AAfl.ShapePath`, `BAW8.BoundingBox`, `uABq.BrushBase`, `oABs.ColorBrush`, and `EVXj.StringExtensions.IsNullOrEmpty` and `IsNotNullOrEmpty`. I use the `global::` prefix because this file sits in namespace `gUig`, and a `Geometry` or `Quaratia` name nested inside another namespace could otherwise shadow the intended one. The fully qualified form resolves the same way from every file. A using alias per file would be shorter, but aliases hide the real name again and differ from file to file, and that works against the whole point of the change.

This is a rename of references only. The control flow stays as it is. The parse helpers still return `(false, -1.0)` on null or empty text. `RUij` still keeps the height of `visualSize` and replaces the width, and `QUib` does the reverse. The caption is still measured with the 10000 and 65000 width limits. `cUi3` still widens the layout box by `double.MaxValue` when `noWrap` is set and by the zero size otherwise. `zUiw` still takes its 12-unit strips. Apart from `OMcQ`, `gVXf` and `WVXv`, members called on these types, such as `SFN2`, `WFNp`, `rAvT`, `KAf2`, `JAf7` and `pABp`, keep their current names, so otherwise only the type spellings move.

The renamed types are shared, so the same edit has to reach every user. These include the header painter that draws badges, the device-context wrapper `CqFM` with its clip and render bounds, and the button-like control in `BUaS` that compares `fixedSize` and `contentSize` against the zero size. Other files that still use the old spellings also need a look, because any one left behind breaks the build.

Edge cases are mostly about value semantics. The operators the code relies on must keep the same meaning under the new names: `Rect + Size2D`, `Rect - Size2D`, `Rect + Vector2D`, `Rect.Size - Size2D`, and equality between `Size2D` values. `Size2D.Zero` must equal the old empty value, or the highlight padding and minimum-size logic in `BUaS` would take different branches. The nullable forms `BoundingBox?` and `Rect?` must stay nullable.

A test should pin down behaviour, since the names themselves are checked by the compiler. For the parse helpers, null or empty text should give `(false, -1.0)`. `RUij` and `QUib` should pass a colored size that keeps the other dimension. The right strip in `zUiw` should start at X + 68 for width 80. A control with a zero fixed size should still get highlight padding, and one with a non-zero fixed size should not.